When the player moves their castle, moves or sends out their aircraft carrier, or starts an assault, the 3D work-info dialog on the main field shows a building preview. The footprint size of that preview is wrong. It comes from a voice-bubble enum value that has nothing to do with building size, so the preview does not match what the castle or carrier really occupies. The preview for the castle (kind 1000 plus castle level) and for the carrier (kind 2500 plus carrier tier) should span two cells, matching the castle preview shown elsewhere in the game.

In MainFieldSelectDlg, four places open an N3DWorkInfoDlg at the selected field position and then call SetBuildingInfo. The first argument is the building kind, resolved through Recycler.KindId.GetKindValue. For the castle that kind is 1000 plus the castle level, and for the carrier it is 2500 plus the carrier tier. The second argument is the preview's cell size. All four calls pass (int)NPCBubbleVoice.USER_MOVING there. That is an NPC speech-bubble identifier, and its numeric value has no relation to how many cells a castle or carrier covers. So the preview is drawn at whatever size that enum member happens to hold as an integer. The slot probably had a value that looked like a "user moving" context, but SetBuildingInfo reads it as a size.

The fix is to pass the real footprint, which is two cells for both the castle and the carrier. I'll extend the existing comment above the castle call so it says the preview takes two cells and points to where the castle preview size is defined elsewhere. Then the next reader won't have to wonder why a bare 2 sits there. I could instead keep the enum and change its value, but that would silently change every NPC bubble that uses USER_MOVING. That is worse than the current bug. I'm also considering a named constant for the castle/carrier preview size. These four calls are the only users in this file, and a short comment covers the intent, so I'll use the literal and leave a constant for later if more callers appear.

Edge cases come from the kind tables rather than from the size. A castle level or carrier tier with no matching building kind would already fail in GetKindValue, and this change doesn't affect that. I'm assuming every carrier tier and every castle level really uses a two-cell footprint. If some higher tier uses a larger model, that tier would need its own size. I should check the building data for kinds in the 1000 and 2500 ranges before calling this done. The last two arguments, 0 and false, stay as they are.

All four call sites need the change: the castle-move dialog, the two carrier handlers (both build kindIDX from GetMyCarrierTier), and the castle branch inside OnClickButtonAssault. Fixing only some of them would leave the preview changing size depending on which button the player pressed. I should also search the rest of the project for other SetBuildingInfo calls that pass NPCBubbleVoice values, because the same mix-up may have spread.

For testing, I'd open each of the four flows and check that the preview's footprint covers exactly two cells at the chosen position. The castle should be checked at a couple of different castle levels and the carrier at a couple of tiers. If SetBuildingInfo exposes the size it stores, a unit-level check could assert that it receives 2 for these kinds, independent of the NPCBubbleVoice enum.